Saving a device to a project file and opening it again does not reliably put each channel's settings back on the same channel. When an input has no delay, the delays that are saved seem to shift onto the wrong channels. When a channel has no level meter, the meters are misplaced, or the save fails outright. The compressor bypass state also needs to come back on its own output. Every channel's delay, meter and compressor bypass should return exactly where it was saved, because a project file is how users restore a complete setup.

In PcSave, the input delays are collected into a plain List<ProDelay> called tempList. For each name in InChannelList, it only adds an entry when dm.DelayList has that channel. Output meters are gathered the same way into vuList, while InVuList is a fixed array that is filled by looking up DspVuList for every input. So the delay list loses its positions: if In0 has no delay but In1 does, In1's delay ends up first and is probably restored onto In0. The VU path has a worse problem. The existing comment warns that DspVuList must hold every input channel or the lookup throws, so a device with an unmetered input cannot be saved at all.

The fix I want is to drop the compacting lists and allocate arrays sized to the channel counts. That means InDelayList sized to InputNum alongside the existing OutDelayList, and OutVuList sized to OutputNum. Each entry is written at the channel's own index, and a channel that has nothing stays null. I prefer this over storing channel names next to a compact list because the rest of the preset (gains, PEQ, VU inputs) is already laid out per index, and the loader can stay index-driven. The VU lookups must then be guarded with ContainsKey instead of assuming the key exists.

ResolvePcSave has to change to match. It should read the new arrays by index and skip null slots rather than recreating entries, so that the restored DelayList and DspVuList contain exactly the channels that were saved. I still need to check how compressor bypass is saved and resolved, and make sure it is also keyed per output channel. Files written in the old list layout probably need a look too.

The test builds a product 6 device from the database, initialises its routes and EQ forms, and adds it to ProjectDt. It gives In1 a delay of 3 and leaves In0 without one. It removes the meters for In0 and Out0, and sets Out2's bypass to 1. After saving and resolving, it should check the exact key sets of DelayList and DspVuList, In1's delay time, that each meter's Index matches the original, and Out2's bypass value.